Taking back the receipt of a serialized purchase order line fails: ItemSerial refuses to work without this layer's additional business rules, which are never provided. The unreceive flow has to work for serialized items, and choosing fewer serial IDs than were received should still be refused.

Today the startup wiring in this namespace sets the SecurityMgr, the STATION quantity-change factory, ItemSerial.StatusSetterFactory and the ReportSchedule ranger factory. It never sets ItemSerial.AdditionalRulesProxy, and ItemSerial throws when that proxy is missing. So any path that builds or validates a serial item fails, and unreceiving a serialized line is one of those paths. The fix is to register a proxy alongside the other factories in that same spot. The proxy is a small class implementing IAddBusinessRulesProxy.

I am leaving AddBusinessRules empty. The status-change rules already live on the StatusSetter made by StatusSetterFactory, so adding them again here would duplicate them. I will say this in the class comment so nobody later fills it in by reflex.

A site test should cover three things. Posting a single serial ID of the two received returns success false, and UnReceiveData is then refused. Choosing all through the header gives serialIDCount 2, and UnReceiveData then succeeds. Afterwards only SN19C remains and the bin quantity is 1.